Several kinds of data are not written when a GeODin model is saved back to its database. Borehole, flushing, backfill, special-feature, additional-information, well-casing and screen records that still carry their own PRJ_ID, LOCID or INVID fail to insert. Renumbering a well casing on an object with no screens, or a screen on an object with no casings, throws. A measurement row the database refuses is reported, yet its sub rows are still written under it. Rows that are updated rather than imported hand their sub-measurements the wrong parent. The import should write all of these correctly.

The insert methods for boreholes, flushing, backfill, special features, additional information, well casings and screens all build their INSERT text from the record's GetColumns() before they strip PRJ_ID, LOCID (and INVID for screens). When a record read from a database still carries those columns, the statement names them twice: once as the fixed leading columns and again in the joined list. The placeholder count is also built from the unstripped list. The parameter loop then runs over the stripped columns, so the text and the parameters disagree and the insert fails. The fix is to move the Contains/DeleteColumn checks before the CommandText is built, in every one of these methods. Then the column list, the placeholder count and the parameter loop all come from the same set. Trying to skip those names while joining would be a second, more fragile way to do it, and the parameter loop already expects them gone.

In the well-casing branch, a duplicate RECID is renumbered to one above the maximum over WellCasings and Screens. Max on an empty sequence of ints throws, so an object with casings but no screens crashes here. The screen branch has the mirror case with no casings. The list the current record belongs to is never empty, so only the other side needs Select(...).DefaultIfEmpty().Max(), which yields 0. The screen branch also builds INVID from gScreen.SCID before SCID may be renumbered. It has to move below the NEW block so that the screen's measurements use the final SCID.

For measurements, the UPDATE branch calls UpdateMeasurementRow but leaves tmpSMPID untouched. Any sub-measurement that follows probably takes a stale parent id. I'll set it from GRow's SMPID, as the other branches presumably do. In the loop that calls ImportSubMeasurement, the parent SMPID is passed as the same SMPID variable that is also handed in by ref as the running counter. The parent should be the row's own SMPID from gmRow.GetValue("SMPID"), not the counter. Both casts assume SMPID is present as an int on rows at that point, which is probably true once they are imported or loaded. I should still check that for freshly imported rows.

When a measurement insert fails, ImportMeasurement rolls back and raises ProcessError, then carries on. The caller thinks it succeeded and writes sub rows beneath a row that does not exist. Throwing the same exception, with the command text as inner exception, lets the caller stop. I still need to confirm that the caller catches it and reports it; the test expects a "MeasurementImportError" sender. The rollback and its console output stay as they are.

The error text uses DBHelper.CommandToString. It replaces each '?' in turn, and a '?' inside a substituted value would be taken for a placeholder. That helper now searches from behind the last inserted value, which is relevant since these messages will surface more.

Tests should pin down several things. Records carrying PRJ_ID/LOCID are written. Casings sharing a RECID on an object without screens get renumbered instead of throwing. A refused measurement row is reported once, with none of its sub rows written and the rest of the model still written. The measurement-register count should match the expected rows.